The `Doc` class, which holds one document record before it is written to the `DocInfo` table, uses misleading names. All of its public properties carry a `Str` prefix, even the integer ones such as print times, open times, revocation flag and revoked state. The integer backing fields are also named as if they held strings. This confuses anyone reading or calling the class. Please give the properties plain names that match the `DocInfo` columns and the request attributes, give the integer fields names that fit their type, and update the insert code that uses them. Behaviour must not change.

The nested `Doc` class has string fields such as `strContentID`, `strCreator` and `strCreateDate`, which is fine. Its four integer fields, though, are called `strPrintTimes`, `strOpenTimes`, `strRevocationFlag` and `strIsRevocation`, which suggests a type they don't have. Every public property carries the `Str` prefix, including the `int` ones, so `StrPrintTimes` reads like text. The method that handles the insert request reads each attribute from `Request.Attributes`, parses the numeric ones with `int.Parse`, and sets `StrIsRevocation` to 0. It then binds each property to a `SqlParameter` whose name matches a `DocInfo` column.

The fix is to rename. I'll drop the `Str` prefix from the properties so they become `ContentID`, `TemplateName`, `Creator`, `FileName`, `CreateDate`, `PrintTimes`, `OpenTimes`, `RevocationFlag` and `IsRevocation`. Those names now match the attribute keys and the SQL column names exactly, so reading, assigning and binding use the same word all the way through. For the four integer backing fields I'll use an `n` prefix (`nPrintTimes` and so on). That follows the style already used elsewhere in this method, for example `nTimeOut`. The string fields already have a fitting `str` prefix and stay as they are.

I considered switching to auto-properties, since the getters and setters do nothing extra. But that changes the shape of the class, not just the names, and this request is only about naming. I'll keep the explicit fields. I'll also rename the local variable `doc1` to `docInfo`, because the number suffix says nothing about what it holds.

The XML doc comments on each property already describe the meaning, such as "0-can not, 1-can", and they stay as they are. The parsing, the default of 0 for `IsRevocation`, the SQL text, the parameter names, `CommandTimeout` and the `ExecuteNonQuery` call all stay the same, so the database sees identical values. `int.Parse` still throws on a non-numeric attribute, and a missing attribute still fails on `.Value`, exactly as before. The rename doesn't touch that.

The risk is other references. The old property names may be used by other methods in this file or elsewhere in the project, for example a query path that fills a `Doc` from a reader. I have to check every use before this compiles. Since `Doc` is nested inside another type, outside callers probably reach it only through that type, which narrows the search. If `Doc` is ever serialized by property name, say to XML or JSON, the output element names would change. That needs a look too, though nothing I'm changing suggests serialization.

A test should build a request with all nine attributes, run the insert method, and check that the `DocInfo` row holds the same values as before: the strings copied verbatim, the three counters parsed as integers, and `IsRevocation` equal to 0. A compile of the full project is the main guard against a missed reference to the old names.